Across the controls and behaviors, code still casts values to types they already have. Examples are `as FrameworkElement` on lookups by name and `(FrameworkElement)` on behavior hosts. This clutters the code and hides the real types. Remove these redundant casts without changing any behavior.

In this file, the code that disables or enables the group row's add and delete layouts looks up `PART_AddMenuLayout` and `PART_DeleteProductLayout` with `PHDWinWPFHelper.GetDescendantByName`. It casts each result `as FrameworkElement` before setting Opacity and IsHitTestVisible. Several of the other call sites I am cleaning up do the same. `GetOverIndicator` returns the lookup result directly as a FrameworkElement once the cast is gone. That means the helper must already return FrameworkElement, so the `as` is a no-op. I need to confirm that return type before touching every caller. If it returned a broader type, dropping the cast would either not compile or change what `element` is typed as.

I am only dropping the cast, not renaming or restructuring anything. The null checks stay because the lookup can still find nothing. The reused `element` variable keeps its FrameworkElement type, so the second assignment still compiles. Nothing should change at runtime. A build, plus a check that the group row's buttons still hide and block clicks when disabled, covers it.